The loot display code is cluttered with casts that do nothing. `_qualityModel as TransformObject` appears at each attach and detach call on the offset node, and `this as ITransformObject` is passed when showing the floating label. The goal is to drop this noise so the real intent reads clearly. Behaviour must stay exactly the same, and the wider codebase is getting the same cleanup.

In this loot class, every call to `_qualityModelOffset.AttachChild` or `DetachChild` wraps `_qualityModel` in `as TransformObject`. The `ShowText` call on `UISceneTextController` passes `this as ITransformObject`. These casts are probably redundant, because the declared types already convert implicitly to the parameter types. The same pattern appears elsewhere in the project, for example the `(TransformObject)` casts around `AttachChild` and `AttachChildToBone` for child models, and `(string)` on `ResourceInstanceKey`. So this is part of a broader tidy-up rather than a bug fix.

The one thing I need to check is that `as` is not doing real work. If `_qualityModel` were declared as an interface and some implementation were not a `TransformObject`, the cast would silently pass null, and removing it would change which overload is picked or break the build. I will confirm that the field type of `_qualityModel`, the return type of `CreateModel`, and the parameter types of `AttachChild`, `DetachChild` and `ShowText` line up. If they do, the compiler resolves the same overloads and nothing changes at runtime. The detach-before-destroy order, and its comment, stay as they are. A test only needs to pin down that the quality model still attaches and detaches on the offset node and that the label still follows the loot object.